The integer check in CalculateNumLoopIterations tests `QTypeInfo.TypeFlags.CountType`, which no longer fits the type-flag naming used elsewhere. The loop-iteration count should use integer arithmetic when both bounds are integer-typed, in line with how other compiler passes test for integers.

CalculateNumLoopIterations sets isInt by ANDing the flags of forLoop.upperboundNode and forLoop.lowerboundNode with QTypeInfo.TypeFlags.CountType. The result is true only when both bounds carry that bit, and its comment says integer arithmetic needs both bounds to have a "count-type" flag. Other passes changed alongside this one, such as the atomic-assignment rewrite and the scalar-constant emission, now test QTypeInfo.Flags.Integer. So this spot is the odd one out. It should test that same flag, so that any loop whose bounds are both integers gets integer iteration math.

The fix is to swap the mask for QTypeInfo.Flags.Integer and keep the "both bounds" AND and the >0 test exactly as they are. A mixed int/real pair still falls back to non-integer math. The reverse-step detection is separate and I leave it alone. The comment still says "count-type flag", so I should probably reword it to match. A test should show that integer bounds give integer arithmetic, while one real bound does not.